IOFile objects in the Dalvavia namespace break in several ways in memory-backed and URL-backed cases. A URL-sourced file with no local path yet is reported as empty even when it still has a remote URL to download from. A failed temp-file save goes unnoticed and leaves a path to a missing file. Copying an IOFile drops the URL. Deserializing an in-memory file reads its base64 content wrongly. A failed download can leave the target file open. I want these cases to behave consistently and fail clearly.

The emptiness check treats every URL or WebPage source with an empty `_Path` as empty. A plain URL file keeps its remote address in `_PathURL` and fetches lazily, so it is not empty until that is also missing. WebPage keeps the old rule. `CopyFrom` switches on `_Source` but never copies `_PathURL`, so a copy of a URL file loses its address. I set it before the switch so every source keeps it.

When data is flushed to a temp path, the boolean from `SaveData` is ignored. `_Path` then points at a file that may not exist. I clear `_Path` and throw an IOException so callers see the failure and later calls do not trust a broken path. In the download path, the catch block deletes the file but never closes `writeStream`. On Windows the open handle probably makes the delete fail, so I close the stream first, each step in its own swallowing try. The writability probe around `File.OpenWrite` has only try/finally, so an access error escapes instead of returning false. I add a catch that logs at Trace level so the method returns false.

In `ReadXml`, the memory branch calls `ReadContentAsString` without first moving to the element content, and it never marks `_Source` as Memory. I set `_Source`, call `MoveToContent`, and read with `ReadElementContentAsString`, which probably also moves the reader past the element for what follows. Tests should round-trip a memory IOFile through XML serialization, check emptiness for a URL file with only a URL, check that `CopyFrom` keeps the URL, and check that a failed save throws and leaves no path.